The control-device memory tree screen stays empty when it is opened; it only fills after a manual refresh, and even then it does not reliably find the running PLVC device. Opening the screen should show the datalog memory items of the running PLVC device straight away.

Right now the screen fills its tree only when TreeRefresh is called, and nothing calls it when the screen opens. TreeRefresh also looks up its device with BaseDevices.GET<DevicePlvcBase>(). BaseDevices.GET now returns the owners of running TaskWrapper threads, filtered by type. The type that describes its memories through ControlDeviceMemoryType is PlvcBase, so I query GET<PlvcBase>() and take the first match. That way only a PLVC device with a live worker can supply the tree.

To fill the tree on opening, I override Open and call TreeRefresh there. A sibling screen already does the same with Refresh. I prefer this to filling the tree in the constructor or in Init, because the device may not be running yet at those points. When no PLVC device is running, the early return stays: the tree keeps its previous source, which on a first open means it is empty. A test should check two cases. With a running PLVC, opening the screen fills the tree with its DATALOG items. Without one, opening the screen throws nothing and leaves the tree's source unchanged.